On this page two things don't work. Typing into the fire-load classification combo box (CB_classificacao) should narrow the list to matching descriptions, but the search filter runs against a table that is never filled, so it doesn't work. Separately, choosing "Chuveiros Automáticos" (sprinklers) in the measures list enables the back button but opens no page. The wanted outcome is that the search filters the loaded classifications and that selecting sprinklers opens the sprinkler insertion page, just as the other measures open theirs.

Right now carregarComboBox fills CB_classificacao through _Metodos.CarregarDadosConsulta using the carga_incendio query, but the page-level dataTable is never assigned. UpdateComboBox then sets dataTable.DefaultView.RowFilter and rebinds the ItemsSource from that empty table, so the selective search cannot match anything the user actually loaded. The simplest fix is to capture the table right after the load. The ItemsSource is probably a DataView, so I can cast it and take its Table. That keeps the filter pointing at the same rows the combo shows, and I don't need to run a second query. I'll update the nearby comment so it no longer says the table is never filled. The typed text still goes straight into the RowFilter expression, so a quote in it still makes the filter invalid. That is out of scope here, but I should keep it in mind. I also need to check that the cast holds if CarregarDadosConsulta ever binds something other than a DataView.

In the measure-selection handler, the "Chuveiros Automáticos" branch calls B_VoltarAtivo and then does nothing. I'll make it navigate to ARQInserirSprinkler through _Metodos.AbrirPagina, the same way the branch right above it uses B_VoltarAtivo, and drop the comment line that describes sprinklers as a dead end. ARQInserirSprinkler needs to exist and build.

A test should type part of a description and confirm the list narrows to matching rows. It should also select the sprinkler measure and confirm the sprinkler page opens.